There is no test proving that text typed into an entry on a profile content view actually reaches its bound model. I want a view test for that. The suite's tests also swap the global application without restoring it, so they leak state into each other.

The helper Show puts a page on a new window of a new application, as the phone does at start-up. That probably replaces Application.Current, and nothing puts the old one back, so later tests run against whatever application the last test made. I want to make ViewTests sealed and IDisposable, capture Application.Current when each test instance is created, and restore it in Dispose. xUnit builds a fresh instance per test, so each test restores its own starting state. I prefer this to resetting inside Show, because Show still needs the new application to stay live for the rest of the test.

For the binding, I build a ProfileContentView with a null argument and a ProfileContent of type Entry whose ContentModel is an AnnotatedLabelModel with a placeholder. I show the view, find its single Entry with Find, and set its Text to "Ada". The test then asserts that model.Text equals "Ada". Single also pins down that exactly one Entry is rendered. Whether passing null to the constructor is acceptable still needs a check.